The V4p1 conversion files refer to the older StanForD2010 schema versions through numbered aliases: In2, In3, In4 and In5. The same alias means a different version in different files. In one file In3 is V2p1, and in another it is V3p2 or V3p6. This makes the switch arms and doc references hard to read and easy to get wrong. Each reference should name its source version directly.

Each V4p1 converter file opens with `using InN = EvdaNix.Schema.StanForD.StanForD2010.VxpY;` aliases. The dispatching `To` switch and each overload's `this` parameter and `inheritdoc cref` then use `In2::`, `In3::` and so on. The numbering is local to each file and tells me nothing. In this SubObjectDefinitionType file In2 is V4p0 and In3 is V2p1. In the UnclassifiedProductDefinitionMachineType file In3 is V3p2, and in the species group file it is V3p6. Reading any one arm means scrolling back up to decode it. Because these files sit inside the `EvdaNix.Schema.StanForD.StanForD2010.V4p1` namespace, sibling namespaces like `V4p0` and `V2p1` should resolve from the enclosing `StanForD2010` namespace. I still need to confirm that no type or member named `V4p0` or `V2p1` in an inner scope would shadow them. That lets me drop the aliases and write `V4p0.ISubObjectDefinitionType` directly. I prefer this to renaming the aliases to match versions, since that would just duplicate the namespace names. Fully qualifying everything would be noisy.

The change is purely textual. The switch arm order, the `IsDefault()` guards and the mapping bodies stay the same, and overload resolution is unchanged because the types are the same. The `cref` attributes need updating too, or doc generation will warn. Every sibling V4p1 converter file needs the same treatment. Existing conversion tests should pass untouched, and a clean build with no cref warnings is the real check.